The filter controls on the "Karty drogowe" and "Karty sprzętu" grids have misleading names. The vehicle or equipment picker is still called kontrahenciSearch, and the month picker is called statusComboBox, so the names suggest contractor and status filters that these grids do not have. This confuses anyone reading the grid code or the UI tests that look these controls up by name. The controls should carry names that describe what they filter, and the tests should keep exercising the same filtering behaviour under those names.

In the road-card grid, the search lookup holds the selected vehicle id and the combo holds the month. FilterGrid reads both into locals called selectedKontrahent and selectedStatus and compares them with x.Samochod.Id and (int)x.Miesiac. FillFilter fills the combo from the Miesiac enum and gives the lookup a list of SamochodDto. Nothing about contractors or statuses is involved, so the names are leftovers. The equipment-card grid has the same pattern, and its binding source is named kartaDrogowaBindingSource.

I'll rename the controls where they are declared and in every use. On the road-card grid they become samochodSearch and miesiacComboBox. On the equipment grid they become sprzetSearch and miesiacComboBox, and the binding source becomes kartaSprzetuBindingSource. The locals in FilterGrid and the EditValueChanged handlers get matching names. The behaviour stays the same. Index 0 still means all months, FillFilter still defaults to DateTime.Now.Month when the index is 0 or below, and a vehicle id of 0 still means all vehicles.

The risky part is the designer-generated code, which I still need to check. It wires the handlers by name and probably sets each control's Name property. The tests find controls through Ui.Get with a string name. If the Name property or a handler subscription is missed, the build may still pass but Ui.Get fails or the filter stops firing. So the UI tests need to switch to the new names and keep asserting the same results: filtering to one vehicle or machine, index 0 showing every month, the year switch, and the focused row after selecting all months.